When the CSV loader uses a whitespace character such as a tab as its separator, empty fields at the start or end of a line vanish and the later columns shift. Surrounding whitespace should still be trimmed, but every field, empty or not, must keep its column position.

Right now `Load` calls `line.Trim()` on every line before it checks for the comment prefix and splits the line. `Trim` strips any whitespace at both ends, and that includes a tab. If `Separator` is a tab, a line like "\tA\t" loses its empty first and last fields. Rows then come out with fewer fields than they should. I want a trim that stops at a separator character but otherwise uses the same `char.IsWhiteSpace` test as `Trim`. Passing a fixed list of characters to `Trim` would not cover the full whitespace set. Skipping the trim whenever the separator is whitespace would break the documented case of a comment prefix after leading whitespace.

There are edge cases. A line made only of separator tabs now stays non-empty, so it is read as a row of empty fields instead of being skipped. A comment line that starts with a tab is no longer recognised when the separator is a tab. I should check whether `Separators`, used by `Split`, can hold characters other than `Separator`, because those would still be trimmed. Tests should pin down three things: a tab-separated line with empty first and last fields keeps its field count, comma-separated lines still lose surrounding spaces, and a comment after leading spaces is still recognised.